The menu-scene tests need to check how panels fade, which scene the player loaded last, and how often a given line (such as an ad request) shows in the player output. Today the shared test base offers none of this, so each test would parse output or dig into GUI components itself.

The GameTest base class already gives tests the player's Output text and a Get(name) lookup that asserts the object exists. The new menu tests check panel visibility again and again, through the alpha of an object's guiTexture colour. They also count lines like "ad: MENU", and some need the name of the most recently loaded scene. Without shared helpers, every test would repeat the same split-and-search logic or reach into guiTexture.color, which is noisy and easy to get subtly wrong.

I am adding three small helpers. Alpha builds on Get, so a missing object still fails with a clear message. LastScene takes the last output line starting with "scene " and returns the trimmed remainder. If no scene line exists, Last throws, which I accept as a test failure. Count compares trimmed lines exactly, so "ad: MENU" does not match longer lines that merely contain it. Output lines may end with '\r', so trimming matters. LastScene and Count need System.Linq.